Two problems show up when spaces, quotes and dividers are optimized together. The spaces pass does not reliably reduce each run of spaces to one. A double space in mid-text can come back as two spaces, a long run comes out as two, and a single space after a run can disappear, so "a  b c" turns into "a bc". Also, when quotes and dividers are both enabled, the hyphen in the indent span style the quote pass inserts gets joined, producing a broken "marginleft" style. I want every run collapsed to exactly one space, single spaces untouched, and the inserted indent span left intact.

The spaces routine walks the string one character at a time and tracks state in an `addset` flag. When a space is followed by another space, it consumes the second one, appends a single space and sets the flag. While the flag is set, a space that is not followed by another space is skipped. The flag is cleared only when a non-space character is followed by another non-space character, and at that point an extra " " is appended. This lookahead does not match what the comment promises. For "a  bc", the run gives one space, and then "b" followed by "c" adds a second one, so nothing changes. For "a    b", each pair of spaces is consumed separately and gives one space each, so the result has two. For "a  b c", the flag is still set when the single space before "c" comes up, so that space is dropped. The existing test only used a trailing run ("Hause. "), which happens to come out right, so these cases were never caught.

I don't want to patch the flag logic. I'd rather replace it with something obviously correct: when the current character is a space, strip all following spaces from the rest of the input with `TrimStart(' ')`, then append the current character either way. A run of any length becomes one space, a single space passes through unchanged, and a trailing run becomes one trailing space. This keeps the "a single space at the very end is kept" behaviour the comment describes, with the comment reworded to match. The existing "if newstring != orig" check that follows is not touched, so a change is still reported only when something actually differs. A string of only single spaces should therefore produce no "Removed Spaces" entry.

The second problem is pass order. In the per-item loop, the quotes pass currently runs before the dividers pass. The quotes pass puts in an indent span whose style is `margin-left:1em;`, and the dividers pass then treats "margin- left"-like hyphenation loosely enough to join it into "marginleft". The existing test even relies on that corruption as its handle for a rejectable change. Skipping style attributes inside the dividers pass would be one way to fix it. Moving the dividers block ahead of quotes is simpler and keeps the existing `</style>` exclusion as it is. I'll add a comment explaining why the order matters. The pages pass stays after quotes. Dividers now also run before pages, and I should probably check that pages output doesn't contain hyphenated text that dividers used to see.

The tests need reworking. The combined test should use a double space inside the sentence ("nach  Hause. ") and assert the full indent span `<span style="margin-left:1em;"></span>»Nein!«` survives next to the joined "Das Mädchen". The "Removed Spaces" log line needs to reflect the new input. The rejected-change test can no longer use "marginleft" as its marker. I'll base it on a plain divider instead. It should assert that the first run joins "Mäd- chen" and that unchecking the "Removed Divider" entry keeps the text as it is on the next run of the same book. A fresh book named other.epub should still get joined.

Finally, a dedicated spaces test should cover the cases the old code got wrong: "a  bc", "a  b c", "a    b", a trailing double space, and a paragraph with only a single space. It should check the exact output, check the log line for the four-space run, and check that no "Removed Spaces" entry starts with 'a b', which shows that untouched text is not reported.